Access control fails for tickets that have no assigned seat, such as general-admission tickets. After the transaction commits, building the access result throws on these tickets instead of granting access. They should be admitted, and their row and seat should show as "S/N".

After committing, the access-control method projects each ticket into a ControlAcceso with acceso = true. It reads t.Puesto.Fila and t.Puesto.Numero, and seccion comes from t.TipoEntrada.Etapa.Disponibilidad.Seccion.Nombre. When a ticket has no seat, PuestoID is null, so Puesto is null and the projection probably throws a null reference. The projection runs in memory after the commit, so the transaction has already been committed when it fails. The caller then sees an error for a valid entry.

I'll guard fila and silla with a check on t.PuestoID == null and use "S/N" as the placeholder. Checking the foreign key matches how the entity is modeled and avoids touching the navigation property. The section still comes from TipoEntrada, which does not depend on the seat, so it needs no change. Sorting by seccion stays as it is. The placeholder assumes Fila and Numero are strings, which I should confirm. A test should validate a mixed set of seated and unseated tickets and check two things. No exception is thrown, and unseated entries have "S/N" for both fields with acceso true.